When a boot image is added to a profile for the "Floppy A" slot, it gets drive number 1, the second floppy, instead of 0. DOSBox then attaches it to the wrong drive, so the profile cannot boot from A. The first floppy should be drive 0.

In the image-file drive handling, the switch on ComboBox_DRIVES_IMAGEFILE_DriveLetter_Master_Slave sets DriveNo to "1" for "Floppy A". It also builds HardwareInfo as "-fs none -size" followed by the floppy sector size, sectors per track, heads and tracks. The saved mount line becomes IMGMOUNT with that number. DOSBox counts floppy drive numbers from 0, so "1" points at B, and a boot image meant for A goes to the second floppy. The fix is to make "Floppy A" give "0". I want to keep the geometry string as it is. The other cases in the switch probably need a look to confirm that their numbers match DOSBox's numbering.

A test should build a profile with the DOSBox default template, select the Boot image type, and add an image for "Master" and then for "Floppy A". It should then save and check that the mount= entries are "BOOT" and "IMGMOUNT 0", in that order.